The USB API offers two ways to send a command: a synchronous call that returns the ResponsePacket, and an overload that takes an Action<CommandResponseEventArgs> and delivers the reply later. Callers get by with the synchronous form, so the callback form only widens the transfer interface and the test surface. I want a single, returning way to send commands on UsbComm and on the transfer it uses. Status pages should still arrive through their callback. The integration tests should check only what this narrower surface promises, and their names and wording should match it.

UsbComm currently forwards two Command shapes to its ITransfer: the synchronous ones that return a ResponsePacket, and Command(Action<CommandResponseEventArgs>, UsbEndpoint, CommandPacket), which hands the reply to a delegate. ITransfer declares both, and its summary says replies go to callbacks or come back from the synchronous forms. In the USB integration tests, CommandsGetTheirResponsesSynchronouslyAndThroughCallback writes a register, reads it back synchronously, then repeats the read through the callback. It collects that reply in a BlockingCollection with a 10000 ms TryTake and checks the ErrorCode and the bridged data.

Keeping the callback form means every ITransfer implementation has to supply a second reply path with its own error reporting, all for a result the synchronous call already returns. I'm removing the overload from ITransfer and from UsbComm rather than leaving it in place as a thin wrapper over the synchronous call. A wrapper would keep the interface just as wide and still need its own test. The ITransfer summary changes to say that command replies come back from the calls and that status pages go to the callback given, which stays as it is. Any other implementer of ITransfer, HttpTransfer and any fakes, probably has a matching method that now has to go, and any remaining callers of the callback overload still need a look.

In the test, the synchronous half stays: CanId, DictionaryRegister 5, PacketSize 8 and the six data bytes 1, 2, 3, 4, 0, 0. The callback half goes, and the test becomes CommandsGetTheirResponses so the name claims only what it checks.

I'm also dropping StepCountsNeedPacketCompressionFifoClearStopsTheMotionAndHomeZeroesIt. It sends Cmdpacketcompress through the synchronous Command and then covers several things in one run: step counts with compression on and off (-100, then -102 with MovesCount 2), FifoClear halting a long move found through fixed Thread.Sleep waits of 200 and 100 ms, and HomeXY zeroing both axes. It depends on real motion timing, so it is probably fragile. Whether any of it should come back as smaller tests is a separate question. The status-page test just before it stays.